The opaque struct declarations under the ATL and std namespaces have meaningless one- or two-letter names: ATL.c, ATL.f, ATL.e, ATL.au, ATL.ax and std.av. A reader of a signature like DestructStrings(ATL.c*, uint) or GetErrorMessages returning ATL.e* cannot tell what the pointer refers to without reading the doc comments. Each of these types should carry a name that says what it is, so that the string, array, map, conversion-buffer and owning-pointer code is readable and harder to misuse.

Each of these placeholders is an empty struct with an explicit size, and its layout is known from its doc comment or from how it is used. ATL.c is the 4-byte string slot whose characters are preceded by CStringData. ATL.f is the 4-byte type that SetString and PrepareWrite take, and string pointers are cast to it, so it is the simple-string base. ATL.e is the 16-byte array of data, count, capacity and grow-by. ATL.au is the 48-byte hash map with a lock count, a block size, blocks and a free list. ATL.ax is the 132-byte ANSI conversion buffer. std.av is the owning pointer to Printers. I'll name them CStringT, CSimpleStringT, CAtlArray, CAtlMap, CW2AEX and unique_ptr, the names of the ATL and standard library types they model.

I'm not adding generic parameters or fields. The sizes stay exactly as they are, and the structs stay empty with an explicit Size. All access is pointer arithmetic at fixed offsets, so giving them real members would be a larger, riskier change that layout-dependent code doesn't need. This is a pure rename. The Error and Printers comments that refer to "ATL.e" have to be updated to the new name too.

Every use elsewhere must follow, including DestructStrings, DeleteString, PrepareWrite, AssignString, GetErrorMessages, DestroyStringArray and probably map, conversion and unique_ptr helpers I still need to check. I'll search for each old name within these namespaces, including in casts. Since only names change, the test is that everything builds with no reference to the old identifiers left. It should also check that Marshal.SizeOf or sizeof still gives 4, 4, 16, 48, 132 and 4 for these types, and that existing string and array behaviour is unchanged.